The constant declaration node in the code model is read-only. Its documentation comment, attributes, type, declarators and modifiers can be read but cannot be changed. There is also no way to build a working constant declaration in code: one created from scratch has no `const` keyword and no closing semicolon, so it cannot be printed or emitted properly. Callers who generate or rewrite source need these properties to be writable, with the node's structure kept consistent, the same as for the other declaration kinds that are getting the same treatment.

Right now the constant declaration exposes DocumentationComment, Attributes, ModifierTokens, Type, Declarators and Modifiers only as getters. DocumentationComment returns the text of documentationCommentToken, or null when it is absent. Modifiers goes through ResolveModifiers on the modifier tokens every time it is read and caches nothing. Because of that, the only way to get a populated node is the parser, and anyone editing the tree has nothing to call.

I am adding setters that use the base helpers (SetToken, SetNode, SetNodes, SetSeparatedNodes, SetTokens) and do not assign fields directly. The helpers probably take care of parenting and detaching the old child. The delegate, struct and static constructor declarations use the same helpers for their setters, so this keeps the nodes consistent. Declarators use SetSeparatedNodes with TokenType.Comma so the separators get created. For DocumentationComment, setting null clears the token, and any other value wraps it in a TypedToken of type DocumentationComment. For Modifiers I keep reading from the tokens. On set, I rebuild the token list with Parsing2.ModifierHelper.AddModifierItems and store it with SetTokens, which matches the other declarations. That way there is one source of truth and no cached flag can fall out of sync. ModifierTokens gets only an internal setter that assigns directly, because raw token lists are for internal construction, not for public callers.

A declaration made in code also needs its fixed tokens. I override ResetState to create the Const and Semicolon tokens, as the delegate and struct declarations do with their keywords. I leave ConstToken and SemicolonToken without setters, since those tokens are structural. It is still worth checking when ResetState runs. If it runs on parsed nodes too, it would replace the tokens they already have.

Tests should check the following. Setting DocumentationComment to a string gives the same string back when read, and setting it to null gives null. Setting Modifiers gives the same flags back when read, and ModifierTokens holds the matching tokens. Setting Declarators with several entries puts commas between them when visited. A new node visits a const token and a semicolon. Replacing Type or Attributes leaves only the new child in the visit order.